The GamePlayScript class has several misleading or misspelled names that make it harder to read and maintain. The array of FollowAI components is called `arr`, which says nothing about its contents. The helper that deactivates every child of `targetParent` has a garbled name that suggests "time" rather than "target". The local variable holding the highest unlocked level is misspelled. I want these names to describe what they hold or do, so later readers don't stumble over them. The game's behaviour must stay exactly the same: level progression, AI targeting and PlayerPrefs keys all unchanged.

Today the script caches every FollowAI in a private field named `arr`, filled in the startup code with FindObjectsOfType. It is iterated twice: once at startup to point each AI at the first child's child at index `count`, and later, when a target is reached, to retarget each AI at the next child's first child. A private method, `deactiveAllTimeParentChild`, loops over `targetParent.transform.childCount` and deactivates each child. The name has nothing to do with time, and "deactive" is not a word, so it misleads anyone reading the startup sequence. In the level-complete path, a local `unlockLeveValue` reads the "totalLevels" pref, is compared with "CurrentLevel", and is incremented and written back only when they match.

This is a pure rename with no logic change. I rename the field to `followAIs` because it is plural and names its element type. I rename the method to `deactivateAllTargetParentChildren`, which matches what the loop touches. I fix the local to `unlockLevelValue`. I leave the existing comments, the PlayerPrefs keys "totalLevels" and "CurrentLevel", and the GameObject.Find strings alone. Changing any of those would affect saved data or scene lookups rather than readability. I also keep the odd startup expression that walks down to a child and back up to its parent, since reworking it would be a behavioural change.

The field and the method are both private, so other classes cannot reference them. The only references are inside this class: the one call to the deactivation helper, the assignment from FindObjectsOfType, and the two foreach loops over the AI array. Every one of them has to move together, or the script won't compile. The local rename is confined to the level-complete method. It is still worth a quick project-wide search for `arr` or the old method name used through reflection or SendMessage. That is unlikely for a private helper, but a string-based call would fail silently at runtime.

Since nothing functional changes, the check is that the project compiles and a level still plays the same way. On start, all target children are deactivated and the first is re-enabled. The AIs follow the current target and advance when it is reached. Finishing the highest unlocked level increments "totalLevels", while replaying an earlier level leaves it unchanged.